In the pavement structure screen (module 5), a structure built entirely from typical values (level 3) is still processed as if it needed detailed modelling. The asphalt layer gets split into several sub-layers, so later modules such as frost see more layers than the user entered. The level-3 values the user types, such as the granular and soil moduli, and the level-3 and soil-type selections also do not all come back when the screen is reopened. A level-3 structure should keep exactly the layers the user defined, record each layer's level, and restore every level-3 input faithfully.

The validation test fills a three-layer structure: asphalt mixture 100 thick, granular 200, and soil. It ticks the level-3 checkboxes on the granular and soil tabs. The post-validation test now accepts that the asphalt layer is divided. It asserts NCouche greater than 3 and checks that the first two sub-layer thicknesses add up to 100, with soil as the last layer. So whatever builds CalculSetup.StructureChaussee from the form probably subdivides the bituminous layer no matter which input level was chosen. That subdivision is only meaningful for detailed inputs. With typical values there is no property gradient to capture, and the extra layers flow into ModuleZalreno and distort the frost layer count.

I would rather make the structure builder respect the level than strip sub-layers out downstream. When the layers are level 3, it should produce one entry per user layer and store the level per layer in NiveauCouche. Later consumers can then tell typical-value layers apart without re-reading the form. Whatever sets ModuleZalreno.NbcoucheGel should follow the same unsplit count. ModuleZalreno.IRI_Hbb should remain the asphalt thickness of 100, which is now just EpaisseurCouche(1). The text export header for the structure should not change. I still need to check how a mixed case behaves, with asphalt at a detailed level and other layers at level 3. The split decision should probably hang on the asphalt layer's own level, not on a global flag.

The level-3 numeric inputs matter too. The setup should now actually enter NumericUpDownNiveau3GranulaireTab2 = 250 and NumericUpDownNiveau3SolModuleTab3 = 40, so validation sees real typical values. The save and reload path then has to write and read these two values. It also needs the asphalt tab's CheckBoxNiveau3Tab1 state and the ComboBoxSolTab3 selection. I need to look at the save routine to see which of these it skips today. Their order on reload also matters, since ticking a checkbox may reset or enable its numeric field.

The tests should pin down several things. After validation there should be exactly three layers, named asphalt mixture, granular material and soil. Layer 1 should be 100 thick, and layer 2 should carry level 3.0. NbcoucheGel should be 3. After reload, the asphalt level-3 checkbox should be checked, the two moduli should read 250 and 40, and the soil type combo should be back at index 0. The existing thickness and empty fourth-layer checks should stay as they are.